Several test classes each build their own throwaway PlayerPrefs path in the temp folder, usually as a bare file, so saved games written beside it share the temp folder. Tests should get prefs files from one shared place, each in its own folder, so runs stay isolated and the setup isn't copied everywhere.

Today the guild, UI frame, creature, multi and input tests each build a path like "prefs-<guid>.txt" straight in the temp directory. InputTests even wraps this in its own NewPrefs helper. TestGame.Start already makes a per-run "game-test-<guid>" folder when no prefs file is given, and it sets Application.persistentDataPath to the prefs file's directory. So any test that passes a bare temp-root file points persistentDataPath at the shared temp folder, and its saves can mix with other tests' saves. GamesTests works around this with its own Start that builds a folder.

I'll lift the folder-making branch out of TestGame.Start into a public TestGame.NewPrefsFile, have Start fall back to it, and replace every hand-made path with that call. InputTests loses NewPrefs, and GamesTests loses its Start wrapper. The GamesTests cases that drop the Click("Back") after starting probably depend on other changes to the start flow, so they still need a look. In the guild test I'll also add a comment on the "http://+:" prefix: any host is accepted because requests come in proxy form.